Job quote files need to carry the QUALARO quote ID they belong to. Right now, when a job quote file is saved or edited through the data access layer, that ID is never sent to the database. Whatever the application holds for it is silently dropped, so the link between a stored quote file and its QUALARO quote is lost. Both inserting and updating a JobQuoteFile row should persist the QUALARO quote ID along with the existing fields (status, memo, create time and so on), so the link survives a round trip to the database.

The JobQuoteFile data access class builds one SqlCommand for inserts and another for updates, which a data adapter uses. Each command declares a fixed list of SqlParameters, such as @CreateTime, @JobFileStatusID and @Memo. Each parameter has a SourceColumn naming the DataSet column it reads per row. Nothing covers the QUALARO quote ID, so even when the row has a value the adapter never passes it on. That is the whole cause: the parameter list does not know about the field.

The fix follows the pattern the file already uses. I'll add a parameter-name constant next to the others and register the parameter in both the insert and update builders with the same type and size. I'll bind its SourceColumn to "QUALAROQuoteID" in both places. I'm making it NVarChar of 20. That size should match the column definition in the database, which I still need to confirm. Writing a separate update path just for this one field would break away from how every other column is handled, so I won't.

The risky part is outside this class. The parameter only works if the stored procedures behind the insert and update commands accept @QUALAROQuoteID. Otherwise the call fails with an unexpected-parameter error. The DataSet's JobQuoteFile table also has to define a QUALAROQuoteID column, because the file's own comment warns that a SourceColumn with no matching column breaks Update. So the table schema, the procedures and the typed dataset definition probably all need the new column, and I need to check them. Nulls need thought: if existing rows or callers leave the value empty, DBNull should pass through, and the procedure parameter should probably accept null. Values longer than 20 characters would be cut to 20 by the parameter itself before the procedure sees them.

A test should insert a JobQuoteFile row with a QUALARO quote ID and read it back to confirm it was stored. It should then update the row with a different ID and confirm the change sticks. A row with no ID should still insert and update without errors. The existing fields, especially Memo and JobFileStatusID, should round-trip unchanged.